In the received e-invoice list, the code that builds row-copy text and the amount cell's display value compares the current tax setting against `TableRelationMasterManager.AmountTaxTypes`. The rest of the received e-invoice code, such as the export that picks `AmountWithTax` or `AmountWithoutTax`, expresses that setting as `BEReceivedEInvoiceCondition.TaxType`. These two do not line up, so this part of the client is in the way of a clean build. The comparisons should use the same tax type as the rest of the feature. Copied rows and the amount cell should then follow the user's with-tax or without-tax choice the same way the export does.

When a user copies rows from the received e-invoice grid, the code switches on `BEReceivedEInvoiceCondition.SortOrderType`. Each branch puts the columns into tab-separated text in its own order. Every branch that includes an amount picks between `target.AmountWithTax` and `target.AmountWithoutTax` by checking `m_Controller.AmountTaxType == TableRelationMasterManager.AmountTaxTypes.WithTax`, then formats the result with "0". The amount cell adapter has a `RetrieveDisplayValue` that makes the same choice. It reads `masterManager.AmountTaxType`, checks it against the same `TableRelationMasterManager.AmountTaxTypes.WithTax`, and returns the raw decimal so the number cell can format it.

The problem is the right-hand side of those comparisons. Elsewhere in the received e-invoice code, the tax choice is tested against `BEReceivedEInvoiceCondition.TaxType.WithTax`, for example in the export that yields the burden amount. So `AmountTaxType` on both the controller and `TableRelationMasterManager` is probably typed as that condition enum now. Comparing it with a member of a different enum does not compile in C#. I still want to confirm the declared type of both properties before relying on that.

The fix I intend is to compare against `BEReceivedEInvoiceCondition.TaxType.WithTax` everywhere this file makes the choice. That means every amount-bearing sort-order branch in the copy routine plus the adapter. I am not casting one enum to the other, and not converting through an int. Both would hide a type mismatch and tie correctness to the two enums sharing numeric values, which nothing enforces. Keeping a second enum alive only for this file would also let the copy text and the export drift apart. Using one type for the tax choice keeps the grid, the clipboard and the export in agreement.

The behaviour should otherwise stay as it is. The ternary keeps its shape: anything other than `WithTax` falls through to `AmountWithoutTax`. If the condition enum has more members than with-tax and without-tax, they would all copy the without-tax amount. That matches the current else-branch, and I leave it as it is. The "0" format still rounds to a whole number with no thousands separator, as the comment says: 12345.6 becomes "12346" even though the cell shows commas. The adapter still returns a decimal rather than a string. Column order in each branch does not change, and `GetRowCopyDateTimeText` and `ToSeirekiString("yyyy/MM/dd")` are still used for dates.

This goes with other build repairs in the same area. The registration code now formats its hash date with `ToSeirekiString`. `ClaimDate.IsEmpty` is read as a property, not called as a method. `CreateHeaderColumns()` and `CreateBodyColumns()` are materialised with `ToArray()`, which brings in `System.Linq`. I should also search the solution for any other remaining uses of `TableRelationMasterManager.AmountTaxTypes` and decide whether that enum is still needed at all.

A test should set the controller's tax type to with-tax and copy a row under each sort order that includes an amount. Then it should do the same with without-tax. It should check that the amount field holds the matching figure, rounded to a whole number and without separators. A separate check on the amount adapter should confirm it returns the matching decimal for each setting, driven by the master manager's `AmountTaxType`. Lastly, one test should compare a copied row's amount with the exported amount for the same invoice and tax setting, so the two cannot drift apart again.